When a column error occurs during a row import, the code rolls back the transaction but keeps processing the row's remaining forms, then may still commit. A failed row should stop immediately and never commit, so partial data isn't saved after a rollback.

Right now, when a column in the import fails, the code calls RollbackTransactionAsync and breaks out. The comment says this leaves only the column loop. After that the form loop carries on. It goes on to add the primary key and save the form data. Then it reaches the commit block, which checks only tr.StartedLocal. So a row that already failed can keep writing, and can try to commit after the rollback. I read isRowError as the flag that marks this failure. I plan to check it right after the column loop and break out of the form loop there. I'll also guard the commit with !isRowError.

I could move the error check inside the save path instead. But breaking early keeps the later forms from doing any work at all. The extra guard on the commit covers the case where the break out of the form loop leads straight to the commit block. I'll update the comment to say both loops are left. A test should import a row whose first form has a bad column. It should check that later forms are not saved and that CommitTransactionAsync is not called when the transaction was started locally.